The host's path-based object lookup cannot tell apart siblings that share a name, such as cloned list items, so it always lands on whichever one GameObject.Find returns. Automation needs to address a specific sibling by its position among same-named, active siblings, optionally followed by a child path under it.

Right now Find passes the path straight to GameObject.Find and throws "no active object at" the path when that returns null. Cloned list items usually all carry the same name, so a path can only ever reach whichever one Unity happens to return, and the rest cannot be addressed. I'll add a "name#n" form to the path. The part before the marker goes to GameObject.Find as before. Then I take that object's parent, collect the children that have the same name and are active in the hierarchy, and pick the n-th, counting from 1. If there is a trailing segment, I resolve it with transform.Find under the chosen item.

Paths without the marker keep their current behaviour, apart from a stricter activeInHierarchy check at the end. ElementAtOrDefault covers n being out of range or zero, and a missing child also comes back as null. Both end in the same ArgumentException. One gap remains: a root-level match has no parent, so it still needs a look. Tests should cover selecting the second of three clones, skipping inactive clones, resolving a child path, and an out-of-range index throwing.